When adding an item with modifiers to a check, a failure while attaching a modifier leaves the item open on the terminal. Today, if any modifier step throws, the item that was begun is never closed. The call reports failure, but the terminal is stuck mid-item, and later operations on that terminal can misbehave. The begun item should always be closed, whether or not the modifiers go through. This applies to regular items, items with explicit modifiers, and items on a seat. The documentation should say so.

Right now each of the three item-adding methods (AddOpenItem, the overload that takes a separate modifiers collection, and the seat variant built on BeginPivotSeatItem) calls BeginItem or BeginPivotSeatItem, stores the entry id in entryAdded, calls AddModifiers, and then calls EndItem. These calls sit in sequence inside a try that catches COMException. If AddModifiers throws, whether from a COM error or anything else, control jumps to the catch and EndItem never runs. The terminal is left with an open item. The XML doc even states this outright ("If a step throws, EndItem is not reached").

The fix I want is narrow: wrap only the AddModifiers call in try/finally and put EndItem in the finally. I don't want EndItem in a finally that covers the whole outer try. If BeginItem itself throws, no item was opened, and calling EndItem then would be wrong. Keeping the existing outer catch blocks means error reporting stays the same. A COM failure from a modifier is still recorded in the returned result, and other exceptions still return a new failed result. entryAdded can still hold the new id even though the result reports failure, so the doc should keep saying that. One edge case: if EndItem itself throws inside the finally, that exception replaces the original modifier exception. I accept that, since either way the outer handlers turn it into a failed result. The same pattern exists in the other file's AddModifiers/EndItem sequence, so I'm changing it there too. I'll also update the doc comment to say EndItem always runs once BeginItem has succeeded.

Tests should use a funcs double whose AddModifiers path throws and assert three things: EndItem is called exactly once with the terminal id, the result reports failure, and entryAdded holds the id from BeginItem. A second test should make BeginItem throw and assert that EndItem is not called.